The delete operation for data transfers refers to the tag info type by a namespace-qualified name. That is inconsistent with how the type is referenced after it moves or is imported elsewhere, and it ties this operation to the old location. The reference should use the plain type name.

Both the execute path and GuiItemCallBack fetch the selection through context.View.GetSelection with Models.SCTagInfo. The execute path hands that selection to Utils.PerformDeleteSelectionsOperation. The callback first sets Visible and Enabled to false, then checks that the selection and its Items are non-null. The qualified name probably breaks or becomes redundant because SCTagInfo now resolves through a using directive, or it lives in a namespace where the Models prefix no longer applies. I need to confirm which namespace actually holds SCTagInfo and that a matching using is present.

I am changing only the generic argument in both calls to the bare type name. I am not adding an alias, since the bare name is how the rest of the code should refer to it. Behaviour stays the same in both places. The check that matters is whether it compiles, and whether any other type named SCTagInfo in scope could make the name ambiguous. A test should make sure the delete item is still shown only when every selected item is a data transfer, and that executing it deletes the selected items.